The achievement tests check state through hooks the game exposes only for them: the achievement list's row collection and a manager lookup of an achievement by short key. That ties tests to internals, and it keeps accessors in game code that nothing in the game needs. The tests should check what a player actually sees, meaning the row with the achievement's name, how many of its stars are lit, and whether the claim button is enabled. Then those accessors can go.

Today `Row` indexes into `popUp.achievementList.ListItems`, and the claim and reopen tests read `CurrentLevel` and `IsTargetReached` from `AchievementsManager.Instance.GetAchievement("clicker")`. Both go straight into game state, not the screen. The list's `ListItems` property and the manager's `GetAchievement` exist only to serve these checks, so they are being removed alongside this. The shop and auto-crab tests move the same way, matching rows by their name text. I'll find the row as the single `AchievementListItem` in the scene whose `nameText.text` equals the name of `AchievementsManager.Instance.Achievements[index]`. That keeps the data-order index callers already use, and it still needs the public achievement list for the name. The level becomes a count of `starSprites` that are enabled. The `popUp` argument is no longer needed to locate the row, but I'll keep it so call sites still open the pop-up first.

`Single` fails loudly if no row or more than one row shows that name. That is what I want, since a missing or duplicated row is a real problem. It does assume achievement names are unique. Lit stars are one-to-one with level only if the item lights exactly `CurrentLevel` stars, so that mapping probably deserves a look. The `IsTargetReached` check after reopening becomes redundant, because the disabled claim button already pins it from the player's side. The tests should confirm one lit star after claiming, both before and after a reload, and a claim button that stays disabled.